A boulder that is rolling when the player quick-saves should still be rolling after a quick-load. It should carry on from the place the save recorded and still be able to kill the player. That needs checking, so that a save taken mid-roll neither loses the boulder nor hands the player a free escape. The check is a test that pins it down.

Only a test is being added here. It covers a behaviour I expect the save code to handle already: a boulder in flight is kept among the dynamic objects, and the quick-save file holds those dynamic objects on its line 7. I build a room with a boulder spawner at the end of lane x 2. It fires every 3 s, and a boulder takes 3.4 s from spawn to the player. The player waits 2 s, steps into the lane at (2, -3), quick-saves with F5, quick-loads at once with F6, then waits 2.8 s. Because the player dies inside that window, the kill has to come from the restored boulder and not from a fresh spawn.

The test should check several things. There is no exception. SaveGame.Loading ends up false. There is exactly one entry starting "4=boulder=", and the position in its sixth '='-separated field, parsed with StringToVector3 using '*', has z between -1 and 2, so the boulder is mid-way down the lane. Finally, Level.Player1.Alive is false.